Node comments are drawn in a box directly below the selected node, where they can cover nodes or content beneath it. The comment box should appear beside the node instead, to the right of its selection area and aligned with its top. The rendering test needs to check the new position.

Right now the comment rectangle starts at node.SelectX + ZeroX. Its top is node.SelectY + node.SelectHeight + ZeroY + 4, which puts it 4 pixels under the selection box. I want to keep its size (measured text plus 6 by 4) and the fill and border drawing as they are, and only move its origin. The new left edge is node.SelectX + node.SelectWidth + ZeroX + 4, so there is a 4-pixel gap after the selection. The new top is node.SelectY + ZeroY, level with the node. Placing it to the left isn't a good option, because the comment icon already sits at the selection's right edge, so the right side is the natural spot. A wide comment may still overlap a sibling to the right. Truncation to CommentLengthInChars probably limits that, but it's worth a look.

The pixel test has to follow the box. The test adds an offset of 10 to X and 20 to Y, which probably matches ZeroX and ZeroY. It samples just inside the bottom-right of the box: X becomes SelectX + SelectWidth + 14 + comment width + 4, and Y becomes SelectY + 20 + comment height + 2. That pixel must be ColorCommentBackground. This pins down both the horizontal shift and the vertical alignment.